Once an image is uploaded, the program gives the user no choice of what to do with the resulting link. A small follow-up dialog should show the link and let the user open it, copy it, or do both. It should optionally remember that choice. Separately, the save-folder path should be built with the platform's directory separator rather than a hard-coded backslash.

Form1 keeps only a private savePath. Nothing outside the form can read the link of the uploaded image. The new follow-up form has to show that link in a text box, open it, and put it on the clipboard. The simplest way is for Form1 to hold it in a public field, imgUrl, which Form2 reads through the default Form1 instance. I prefer that to passing the link through a constructor because Form2 is reached as a default instance and reads Form1 directly. The upload code still needs to set imgUrl before Form2 is shown. I still need to check that path.

While I'm in the save-folder code, I'll fix the check that appends a trailing separator. It compares against a literal "\". I'll use Path.DirectorySeparatorChar for both the check and the append, so the folder path stays correct on other platforms.

Tests should pin down a few things:
- the program starts with Form1 and ends when it closes;
- Form2 shows imgUrl;
- the "Keep" checkbox saves the chosen action under ImageToLink/General.